In ShipRotator, the field that accumulates how long the screen has been held during play is named as if it stored a start timestamp. That misleads anyone reading or extending the swipe-hint logic. The name should describe what the value actually holds, with no change in behaviour.

The field `tStart` reads like the moment a touch began, but it is really an accumulator. Each frame where play has started and a touch or mouse button is down, it grows by `Time.deltaTime`. Once it exceeds 1, `menuManager.firstSwipeHappened` is set. When play is not running, it is reset to 0 along with the ship's rotation and the hint flag. The comment already describes it as total held time across play, so the name is the only misleading part. A reader could easily assume it should be compared against `Time.time`, or reset on touch release, which it is not.

I am renaming it to `holdTime` at its declaration, at the reset, and at the threshold check and increment. It is private, so no other code should reference it, though a quick search is still worth doing. Behaviour stays identical: the strict `> 1` comparison, accumulation only while held, and no reset between touches within a round. A test, if any, should confirm that the hint flag still flips only after more than one second of cumulative hold.